The forest scene's tests cover only the buddy's first line. Nothing checks that the forest timeline as a whole plays out. The scene should send its waves of enemies, take party members away at the scripted moments, and have the buddy speak its lines in order: some after kills, some when a missing companion is noticed. The remaining follower should end up visible and trailing the player. Without an end-to-end check, a regression anywhere in the sequence could go unnoticed.

Today the forest tests start the event manager and assert that the buddy's first dialogue line is "Line 0" with no host errors. Nothing drives the scene past that point. Going further means the player has to survive and clear waves. Each wave probably advances only when its enemies die, so the test needs a way to kill enemies the way a player would. My plan is a small helper. For each EnemyChase3D whose BoxCollider is still enabled and which is within 3 units on the ground plane, it turns the player toward the enemy, taps Mouse0, and calls AttemptHit and EndSwing on the sword in the hand. That plays the swing's events without waiting on animation timing. Afterwards it resets the player's rotation so later frames start from a known facing.

The test activates the sword and lantern, sets canBegin, and steps frames for up to 100 seconds of game time. It records every change in the buddy's current line and stops once it has six. The expected order is "Line 0", "Line 1", "Line 2", "Where is France?", "Line 4", "Where is Grin?". That pins both the kill-triggered and the body-triggered lines. Reading followerA as Grin and checking it is visible at about 2.75 units from the player on the XZ plane pins the follow behaviour. Passing a precision of one decimal place to the assertion allows for settling jitter.

The shared scene builder currently leaves SpotA and SpotB where Node creates them. I need to place them at distinct points behind the player, at z of -3 and -6, so the followers start somewhere meaningful and can reach their trailing distance. An empty error list stays as the final check.